This query form no longer builds against the current shared UI and global libraries. The date-truncation values it uses for the default range, the names of its toolbar buttons and some of its imports have changed or gone away. In addition, the name GlobalClass is now ambiguous between the two global namespaces the form imports. The form should compile again and keep working as before. On load and on Reset, the range should run from the start of the current month to today. The same buttons should appear, Refresh should still run the query, and the query should get the same date strings.

The form sets its date range in two places. On load it sets dtBegin to the current system date truncated with DateTimeType.MonthStart and dtEnd to the system date truncated with DateTimeType.Today, and the Reset path does the same after clearing gpbRetrieve. The query builds its parameters from dtBegin truncated to Hour and dtEnd truncated to Today, formatted as "yyyy/MM/dd HH:mm:ss". GetButtons lists tbAdd, tbModify, tbDelete, tbSave, tbReject, tbRetrieve and tbExit. The tool-click switch sends tbRetrieve to Refresh_Click.

The form breaks because the enum members and button names it relies on no longer match what the libraries expose. Other forms being moved at the same time use DateTimeType.MonthBegin and DayBegin and plain ToolButton names such as Add, Modify, Save, Refresh and Close. So I will switch to those names. MonthStart becomes MonthBegin, Today becomes DayBegin, and tbAdd, tbModify, tbDelete, tbSave, tbRetrieve and tbExit become Add, Modify, Delete, Save, Refresh and Close. The switch case has to move to ToolButton.Refresh, or the button will appear but do nothing. tbReject keeps its name because I see no renamed counterpart for it. I still need to confirm it exists on the current enum. I will leave DateTimeType.Hour on the begin date alone.

The form imports both SOLRIFEN.UI.Global and QUADEDOR.Global, and both seem to supply a GlobalClass, so unqualified calls are now ambiguous. I could fully qualify every call, as the Reset path already does for dtBegin through SOLRIFEN.UI.Global.GlobalClass. That would be noisy and would differ from the other forms. Instead I will add a using alias that binds GlobalClass to QUADEDOR.Global.GlobalClass, the same approach the sibling forms take. The fully qualified line in Reset then keeps calling the SOLRIFEN version. I will keep it as it is and only rename its enum member, so its behaviour doesn't quietly change. I will drop the imports of SOLRIFEN.UI.Lib.Function, SOLRIFEN.UI.Lib.Report and QUADEDOR.Proxy.ProductDisposition. Nothing in the form probably needs them, and they may no longer resolve. Before removing them I still need to check that no remaining type comes only from those namespaces.

The main edge case is meaning, not spelling. I am assuming the old Today truncation produced midnight of the given day, matching the comment "to today", and that DayBegin does the same. If Today meant something else, such as end of day, the query's upper bound would shift and records from the last day could drop out. I need to check the TruncDateTime implementation before trusting the rename. I also need to confirm that QUADEDOR.Global.GlobalClass.TruncDateTime accepts the same DateTimeType enum as the SOLRIFEN version. Otherwise the aliased calls will fail to compile or pick a different overload.

Nothing else in this form should change. The other files in this migration get the same kind of rename and alias treatment. Any further callers of the old enum names will need the same edits.

A test should pin down four things. First, the form compiles. Second, on load, dtBegin is midnight on the first of the current month and dtEnd is midnight today. Third, Reset restores those exact values after clearing. Fourth, pressing Refresh calls Refresh_Click, and the query receives the end date as that day's midnight in the expected format. A check that the toolbar still shows the same seven buttons in the same order would catch a wrong mapping.